Several things go wrong when working with large files or from the worker thread. Splitting a large file on a heading pattern loses or mixes up text when one chapter is longer than the carried tail. Extract and Replace on a large file work on its path instead of its text. A UTF-8 file without a BOM whose first 4 KB are plain ASCII is read as ASCII, so the Chinese that follows is garbled. Worker code touches controls directly, which throws under the debugger. Cancelling the replace dialog still replaces. A batch replace run twice doubles its output. Reduce on an empty box fails.

When the regex split meets a tail of more than 1 MiB after the last heading, it writes everything before the last 1 MiB to the part named by iFile. It then carries that 1 MiB into the next round. However, it neither advances iFile nor moves iStart. The next write therefore reuses the same part number. If the loop ends on that round, the final Substring still starts at the old iStart, so it takes the already-written text again instead of starting at the carried 1 MiB. After writing, I'll increment iFile and set iStart to tmp.Length - presize. The carried text then starts the next part, and this also holds when it is the last part. A file with a single heading that runs past one 10 Mi-char round is the case that exposes this. I'll update the comments to match.

Large files reach working() as a path with bfile set, and only the split handles that. The extract routine, which runs the regex from toolStripTextBox1 line by line, and myReplace both use inputString as text, so they search or replace the file name. Both will read the file with File.ReadAllText and GetEncodingOfFile when bfile is true. There is a second problem in toolStripButton2_Click. After a batch that ended on a large file, bfile can still be set while input is taken from the editable box. I'll clear bfile there.

working() runs on the worker thread but reads toolStripComboBox1.SelectedIndex and toolStripTextBox1.Text and assigns textBox1.Text. readfile and batfile do the same, and batfile assigns label1.Text. I could capture every value before starting the worker, or route output through ReportProgress. However, the reads and writes are scattered through many cases, and capturing or rerouting each one would reshape the flow. Wrapping each access in Invoke keeps the logic where it is. The two conversions need a small change: they read the box through Invoke, convert off the UI thread, and write the result back through Invoke. Invoke needs a window handle, so tests must make sure the form has one.

In GetEncodingOfFile, the BOM check on the first 4096 bytes is fine. The problem is the ASCII shortcut, which looks only at that same block. I'll open the file again and keep reading blocks into bytefile while det.isAscii holds. The loop stops with iread at 0 if the whole file is 7-bit, and only then does the method return Encoding.ASCII. Otherwise the first non-ASCII block goes to det.DoIt. The first read re-reads the block already checked, which costs little. A short first block ends the loop as expected. An empty file should still come out as ASCII, because its read returns 0.

askreplace will return bool, false when the dialog is not OK. The execute button returns early on false, and batch replace calls batfile only on true. In batch mode, myReplace writes through WriteResult, which appends. I'll delete any existing target file first so that a second run into the same save folder does not double the output. In the Reduce handler, an empty box gives textBox1.Lines an empty array. The code after it probably assumes at least one line, so I'll return early.

Tests should cover several cases. A file over 11 Mi chars split on one heading should concatenate back to the source text, ignoring line breaks. Extract on that large file should report the matching line with its number. A UTF-8 file without a BOM that starts with 5000 'a's should open intact. A batch run twice should produce the same result as a single run. Reduce on an empty box should leave it empty. All of these should run with CheckForIllegalCrossThreadCalls turned on.